The question-validation method is misspelled `VaildateQuestion` in more than one class, and the misspelling shows up at its call sites and in a comment. It should be spelled `ValidateQuestion` everywhere. The typo makes the method hard to search for, and it spreads as new code copies it.

A static `VaildateQuestion` takes a question and a list of `QuestionRule` and returns whether the question fits the rules. It is defined in this class under `RalmeNix.Paper.Function`, and a copy lives in the PrepareCenter view model. The select-question view model calls `GameExerciseValidate.VaildateQuestion` in several places before adding to `ThemeQuestionList`. A comment in the earlier type-check method also points readers to `VaildateQuestion`. Adding a correctly spelled alias would leave two names for one check, so I rename outright and leave the behavior alone.

Because this is a plain rename of a public static method, any caller I miss will fail to compile. That failure is what I want, since it shows me the remaining references. Once the build passes, I search the whole solution for the old spelling to catch references the compiler doesn't check, such as comments and XML docs. The comment here that refers to the method needs the new name too. No behavior changes, so the existing tests stay valid as long as they are updated to call the new name.